The ArtifactInfo message class carries unreadable alias properties (odx, ody, oea) next to its meaningful ones. Callers that use them are hard to understand and maintain. The class should expose only the descriptive names for Id, Quality and Level, and every caller should use those instead.

ArtifactInfo sits in com.elvitix.mo.message and exposes many pass-through aliases. odx forwards to Id, ody to Quality and oea to Level, each a simple get/set wrapper around the real property. The cryptic ones carry no meaning. The battle-selector code that builds artifacts from the arti array currently writes artifact.odx, ody and oea and reads odx for petOnShowID, which hides what those values are. I want to delete only these three cryptic aliases and leave the readable ones like artifactId, quality and mLevel alone. Some of those readable aliases may still have callers, so removing them would widen the change for no gain.

Since the aliases only forward to the real properties, the values stored do not change. What does have to change is every reference to the deleted names. The selector switches to Id, Quality and Level. Other call sites probably exist across the project and still need a search. Sibling message classes such as EquipmentInfo and the player-info class get the same cleanup. The selector's comment that still mentions odx could be updated too. The real check is that the project compiles. A test should confirm that an artifact built from an arti pair gets Id = value/100, Quality = value%100 and Level from the next element, and that the first pair sets petOnShowID.